ADT^A43 messages in version 2.5 and later do not parse or write in standard segment order. The standard order is MSH, then optional SFT (repeating), then optional UAC from 2.6 on, then EVN and the PATIENT groups. A conforming message with SFT or UAC before EVN does not load correctly, and serializing puts EVN and PATIENT ahead of SFT and UAC, so round-trips produce non-standard output. Parsing and ER7 output should both follow the standard order for every version from 2.5 through 2.8.1, matching the sibling ADT and BAR message types.

In the ADT_A43 class, each version branch from 2.5 up reads EVN first with PopSegmentParseAndCheckRequired, then the PATIENT_ADT_A43 groups through ProcessGroupArray, and only then SFT through the array pop. From 2.6 it also pops a single UAC at the end. GetER7 follows the same order: MSH, EVN, the PATIENT groups, then SFT and UAC, then custom Z segments. Both are out of line with the message structure, where SFT and UAC sit directly after MSH.

The parser pops segments in call order, and a comment in a sibling message class says outright that call order, not the attribute position, decides parsing. So a real 2.5+ message carrying an SFT right after MSH meets the EVN pop while SFT is still at the front. EVN is required, so this probably fails the required check or misreads the message. Any SFT or UAC that does survive to the end is only read because it happens to be in the wrong place. The defect is purely one of ordering, in both directions.

The code hints at another approach: drive parsing from the declared segment positions instead of hand-ordered calls. That would mean reworking the shared base logic and every generated message class. It would also change behaviour for messages I'm not touching. The smaller fix keeps the explicit per-version branches and reorders them. In 2.5 and 2.5.1 I read SFT first, then EVN, then PATIENT. In 2.6, 2.7, 2.8 and 2.8.1 I read SFT, UAC, EVN, then PATIENT. In GetER7 I write MSH, SFT, UAC, EVN, then the PATIENT loop, with the Z segments still last. GetER7 is not split by version, so one reorder covers all of them. Older versions have no SFT or UAC, so moving those two segments ahead of EVN does not affect their output.

Edge cases. SFT is optional and repeats, so when there is none the array pop leaves it empty and EVN comes up next as before. UAC is popped at most once, so a second UAC is not consumed as UAC. A null or empty PATIENT array still writes nothing. One behaviour change is that an SFT placed after the PATIENT groups, which used to be picked up, is now probably left on the stack for the leftover-segment handling at the end of the method. That is acceptable, because such input does not follow the standard layout. The branch comments still read sensibly, though I want to check that "read last, after SFT" for UAC isn't misleading once EVN and PATIENT follow it.

The same mistake exists in sibling message classes that share this EVN/PATIENT/SFT/UAC shape, at least ADT_A44, ADT_A40 and BAR_P06. Those need the same reordering in their version branches, and probably in their GetER7 methods too. Other classes generated from the same pattern need to be checked for the same fault.

Tests should cover several cases. Parse a 2.5 or 2.5.1 message of MSH, two SFTs, EVN and two PID-led PATIENT groups, and confirm every field is populated. Do the same for 2.6+ with a UAC after the SFTs. Then check that GetER7 reproduces the input segment order exactly. Variants with no SFT or UAC should still parse EVN and PATIENT and write them straight after MSH. A Z segment should still come out last.